The GP host runs a tool from command-line values but gives it no desktop application with a map, so map-based tools such as the map layout report cannot be run from it. Extra shapefile paths given after the tool's parameters should be loaded into a hosting application's map, so those tools can be exercised outside ArcMap.

Right now the host maps args onto the tool's parameters, adds any parameter layers to GPUtilitiesClass.Map, then validates and runs the tool. Tools that read the focus map of the hosting desktop application through BAExtension.Instance.Application find nothing there, so a report that draws the map into its image probably fails. I want arguments beyond the parameters (args.Length greater than parameters.Count + 1) to be read as shapefile paths. For each one I open its directory with the shapefile workspace factory, open the feature class named after the file without its extension, and add a FeatureLayerClass with that name to the focus map of an AppRefClass document. Then I set BAExtension.Instance.Application to that app. This does it the same way the new MapReportTests set up their map.

Relative paths need GetFullPath before GetDirectoryName. When there are no extra arguments, nothing changes and Application stays as it was. This has to happen before validation, so the tool sees the map when it validates. I should check by hand that running the map layout report with a shapefile argument produces a non-blank image.